The code-behind for the Features1 UI views has compiler noise and clutter. A validation helper assigns a converted value that is never read, and handlers spell out System.Windows.Controls.TextBox in full. We want quieter, more readable code with unchanged behaviour.

The numeric validation helper calls Convert.ToDouble on the value only to see whether it throws. It stores the result in val, which nothing reads, and that draws an unused-variable warning. DimensionTextCheck checks and casts the sender using the fully qualified System.Windows.Controls.TextBox, although the short name is probably already in scope through a using directive. I'll drop the assignment and keep the bare Convert.ToDouble call. The exception is the whole point of the check, so the call must stay. I'll also shorten the type name.

Before shortening it, I need to confirm that TextBox resolves to the WPF control and not to System.Windows.Forms.TextBox. The project uses System.Windows.Forms elsewhere, for SaveFileDialog, though that code qualifies it in full. The same tidying fits the sibling view and view models: CheckBox names, redundant parentheses, and temporaries used once. The regex, the selection-replacement logic and the try/catch stay the same. A test should pin down that "10" and "007" pass, that "0" and "00" fail, and that non-numeric input to the helper still returns false.